The "notes on buying" screen, opened from the terms screen and from the medal store, does not work yet. Both places open a sub-form of the market-notes type, but that form is not listed with the other sub-form types. It also holds no text and handles no keys of its own, so the player gets no readable notes and no proper way through them. The notes should come from the static sub-form text table, one page per entry. Left and right should turn the pages, wrapping at either end, and A should close the screen. Players need to be able to read these notes before they buy.

Today both callers, the medal-store path where `select_ == 0` and the terms path where `select_ == 100`, do `Push(new SubForm(TYPE_MARKET_NOTES))`. Nothing fills that form with content. In the update routine, `TYPE_MARKET_NOTES` has no branch: the first special case is `TYPE_TOWN_INFO || TYPE_MARKET_RIREKI`, which pages through `list1_` or over two fixed pages. The type is also missing from the type table at the top of the class, next to `TYPE_SALEPLANE_LIST`, so the form is set up like no other sub-form. I need to check what that table drives before relying on the new entry alone.

I will keep the notes as a public static string array, one string per page, filled from subform_static.tsv. Each form gets its own `marketNotes_` reference to it through a small factory. Both call sites then build the form the same way and cannot forget the text. The factory is private, so the other call site can only use it if it belongs to the same class, and I should confirm that. I considered reusing the town-info branch, but it is built around `list1_` and a fixed page count of 2 for the history screen. The notes have their own page count, and A should close with `Pop(0)`, so a separate branch is cleaner than forcing them into that one.

The new branch saves the current page, moves `page_` left or right with modulo wrap-around over `marketNotes_.Length`, and calls `Pop(0)` on an A pulse. It refreshes `textLay_` only when the page has actually changed, then flushes it. For the edge cases, the modulo needs a non-empty array: if `MARKETNOTES` is null or empty, a left or right press would fail. So the loading code for the static table still needs a look to make sure it always fills at least one page. Page 0 also has to be put into `textLay_` when the form opens, because the update branch only redraws on a change. I need to check where the form's setup code does that.

A test should push the notes from both entry points and check that page 0's text appears. It should also check that left from the first page wraps to the last page, right from the last page wraps to the first, and A pops with 0.